Reachability checks across several sites stop waiting as soon as any check finishes, even when that check failed. A fast failure means the timeout never gets a chance to run, so a slower site that would have answered is counted as unreachable. Waiting should end when a site answers successfully, when every check has finished, or when the overall timeout runs out.

Right now the code builds a task per site, calls Task.WaitAny once on the whole array with timeout, and then moves on to see which tasks are complete. WaitAny returns on the first completion of any kind, so one faulted task, or one that returns false, ends the wait early. Anything still running at that moment is probably treated as having no result when hasResult is computed.

I want to loop instead. On each pass I call WaitAny on the tasks still pending, and if the finished task is a Task<bool> that ran to completion with true, I stop. Otherwise I drop it from the list and keep waiting. A timeout of -1 means wait forever, so I pass a negative timeout through as is. Otherwise I hand WaitAny whatever is left of the overall budget, measured from one start time, floored at zero. That way the loop cannot run past the original timeout, and a -1 return from WaitAny breaks out. Indexing into pending works because I rebuild the array from that same list on every pass. Tests should check that an early failure does not end the wait before a slower success, that one success ends it right away, and that total wall time stays within timeout.